The main view no longer builds against the current UI libraries and our shared dialog helpers. The edge-to-edge inset setting, the input-pane state check, the search dialog's button-label argument and the drawer's calendar settings icon all fail to resolve. I want the main view to compile again and behave as before. That means edge-to-edge on mobile, keyboard-aware bottom padding, a search prompt whose confirm button reads "Suchen", and a settings gear next to each calendar in the drawer.

Four spots in MainView use names that probably no longer match what the project references. The inset setup assigns DisplayEdgeToEdge on the top level's InsetsManager, but the Avalonia version we are on probably exposes it as DisplayEdgeToEdgePreference. I'll switch to that and keep the SystemBarColor assignment and the Pad routine as they are. Inside Pad, the pattern { State: InputPaneState.Open } uses the bare name. I'll fully qualify it as Avalonia.Controls.Platform.InputPaneState so it can't be confused with a same-named type elsewhere and doesn't need a new using. The keyboard arithmetic stays the same: the client height minus the occluded rect's top, clamped at zero, with the bottom padding being the larger of that and the safe-area inset.

The search tool calls Dialogs.InputAsync with okLabel. That helper's parameter is probably called confirmText now, so I'll rename the argument and keep the "Suchen" value and required: false. The per-calendar gear uses MaterialIconKind.ShareSettings. I'll use CogOutline instead, a plain settings gear, and keep its tooltip, padding, opacity and CalendarDialog action. I'm choosing targeted renames over pinning older package versions, because the new shared UiKit and DialogHost are built on the current ones. After this I still need to check for other call sites that use okLabel or the old inset property. A build is the main check. By hand I'd confirm that the search dialog's button says "Suchen" and that the bottom padding grows when the on-screen keyboard opens.